The project carries dead and redundant code: temporaries that exist only to be copied into fields, an image loaded in the MenuGlowne constructor and then dropped, an unused rectangle and unused timer floats, and a second Graphics variable. Tidy these away without changing behaviour, so the code reads plainly.

In LoadBitmap, each image goes first into a local temporary (bmpX, bmpX2, bmpX5, bmpX6) and is then copied into its field: bmp, bmpPodsumowanie, bmpLogoObtevan, bmpLogoAktywni. The temporaries add nothing. I assign each new Bitmap straight to its field, keep the same four paths, and still call MakeTransparent(Color.White) on bmp afterward. The other spots are similar. The MenuGlowne constructor loads "Graphics/mapa belka.png" into a local it never uses, so the file is opened for nothing. The rectangle recWindow in DrawMenu is never used. The floats czas and czas1 look dead too, but a search of the project should confirm that before I delete them.

In the LOGOWANIE case, I reuse the dc already declared in DrawMenu instead of declaring dc2, and I update the comment there to match what the method draws. One edge case: after this change, a missing "mapa belka.png" no longer throws from the constructor, which is an acceptable difference. A test should check that the four fields are non-null after LoadBitmap and that the login panel still clears to clrTlo.